Under the test host, the editor-style auto-fill of serialized fields does not wire scenes correctly, so the start flow breaks: New game, the sample story's title page, its first lines and choices. Auto-fill should behave under the host as it does in Unity.

Fill walks the owner's fields in the Game assembly. It skips readonly fields, non-serialized fields, private fields without SerializeField, and fields marked HideInInspector. For a field whose name matches its type name, such as canvasGroup, it takes the component on the owner's own object unless that component is the owner itself. Two checks probably misbehave under the host. First, skipping on IsNotSerialized relies on a field flag that the host's reflection may not report, so I ask for NonSerializedAttribute directly. Second, `own != owner` binds to UnityEngine.Object's overloaded operator, which is not a plain identity test. The intent is only to check that this is not the same object, so I cast to object. The `own != null` check stays on Unity's semantics.

The new StartTests should pin this down end to end: the title menu, New game, the title page, Continue, the first lines and choice, and that choice going on.